A few story-step tests check things in a roundabout way. The road-block test checks that control is back after the phone closes by holding the Vertical axis for a second and measuring where the player ends up. That ties the result to walk speed and input handling rather than to the state the story step sets. The cellar-descent test watches every footstep clip on the way to the ladder top. If the player heads the wrong way, it still waits out the whole timeout before failing. These checks should assert the story's outcome directly and fail quickly when something is wrong.

In the cellar-descent test, the player walks from the nearest waypoint to the ladder top. The current loop tracks the lowest z reached and collects the name of every clip the steps source plays. It stops only when SaveLoadObjs.location becomes 4, then asserts that the list is non-empty and every entry starts with "cutscene_step_grass_". If the walk goes backwards past the waypoints, nothing ends the loop early, so a regression costs the full 10 seconds. I'll start minZ at 0 and end the wait as soon as minZ drops below -1 or the location reaches 4. A wrong-way walk then fails fast on the existing minZ > -0.01 check. The check that the player ends close to (2.5, 1, 1) stays as it is.

For the footsteps, I'll check the steps source's clip once, at the moment the ladder top is reached, and require that it starts with "cutscene_step_grass_". That is weaker than checking every clip along the way, but it still pins down that grass steps are what the source has at the point the downstairs sounds begin. It also stops the test depending on how the source switches clips frame by frame. If mixed clips during the walk turn out to matter, I can put the per-frame collection back.

In the road-block test, after phoneCloseButton is invoked and one step runs, the test sets the Vertical axis and expects the player at x < -2 with z still at -6 after a second. That really tests the movement code, not the story step. The story step's own job is to hand control back facing the road's end. So I'll assert g.playerScript.move is true and the player's eulerAngles.y is within 0.01 of 270, which is the direction that walking toward -x implied. The check that ppost03_01 exists and that no errors were logged stays the same. The Play helper's summary no longer needs to say "so the player walks", and the hatch comment only needs to say "sound".

Other parts of the project move with this. The GameTest constructor now sets itself up by calling Restart(). CheckIfDemo now sets done as soon as it finds the demo object active, so anything waiting on done does not hang. Those changes probably make these direct state checks more reliable, but I'll look at how the tests use them before depending on them.